The bird state classes refer to the bird they control through a one-letter field named `d`. One pigeon state uses `this.Bird` instead, because its constructor parameter, also called `Bird`, hides the name. The one-letter name is hard to read and search for. It also breaks the `m` prefix that the other members follow (`mStateId`, `mParentStateMachine`, `mAnimation`, `mAttack`). I want one clear, prefixed name for the controlled bird across all bird states. Dives, damage checks, state transitions and drawing must behave exactly as they do now.

This state is the turkey's rightward dive, with id 4. It keeps its bird in `d`. OnEnter stores `d.Position.Y` as `OriginalAltitude`. Update moves the bird right by `Speed` and down by `Speed * 1.5f`, or at 80% of that when `Global.ActivePlayer.MP.SonicEmiter` is set. Once the bird is no longer above `PositionCenterY - 60`, it snaps to that height and switches to state 5. OnExit damages the player only if the distance from the bird to `PositionCenter` is strictly below `AttackRangeToCauseDamage`. Draw2D renders `BirdAttackGraphic` flipped horizontally. None of this logic needs to change. The problem is only that every line reads `d.` and says nothing about what `d` holds.

I could leave `d` alone and add comments, but that leaves the name unsearchable. I could standardise on `Bird`, but the pigeon suicide-bomber state shows the cost: the constructor parameter is named `Bird`, so the assignment needs `this.Bird`. Every later use then silently depends on there being no local of the same name. An `m`-prefixed name matches `mStateId` and `mParentStateMachine` and cannot collide with the `Bird` parameter, so the constructors can assign it directly.

The field is probably declared once in a shared base state class, so the declaration needs renaming there. Then every subclass has to follow: left dive, ostrich attack, turkey walk and dying, pigeon, and any others. The compiler will report any leftover `d` or `Bird` reference, which makes missed spots easy to find. I still need to check whether the pigeon's `Bird` is the same base field or a separate member. If it is separate, I should fold it into the shared field rather than keep two. I also need to make sure no existing local or parameter is already called by the new name, and that no code outside the states reads the old field.

Because this is a pure rename, tests should lock down behaviour rather than structure. For this state that means:
- one Update step moves by `Speed` across and `1.5 * Speed` down, scaled to 0.8 with the sonic emitter;
- reaching the threshold snaps Y to exactly `PositionCenterY - 60` and selects state 5;
- exit damage happens only when the distance is strictly less than the range;
- OnEnter records the starting Y.

Equivalent checks on the left dive and the ostrich entry-time damage would confirm that the rename did not rebind anything to the wrong object.